The start-up test checks that the top screen passes actions down and that the last screen cannot go back. It says nothing about closing every screen at once. We want coverage that this quits the application, leaves no active states, and removes the LogOn object, so the shutdown path cannot silently regress.

The existing test boots the game and runs ten frames. It then drives the state stack until only the LogOn state is left. At that point it asserts that LogOnState is current, that exactly one state is active, and that quit is still false. So it already has a quit flag and, probably, a handler named onQuit that sets it. Until now that handler was only used to prove the application does not quit. I want to carry the same scenario one step further. I will call CloseAllAndChangeState with null for both arguments, with onQuit temporarily hooked to Application.quitting, and then unhook it so no other test sees it.

I keep a local reference to Game.States before the call, in case shutdown tears down or replaces Game's state manager. That way I still check ActiveStates on the same instance. The assertions pin down three things: quit becomes true, ActiveStates is empty, and Game.Find("LogOn") returns null, meaning the screen object is actually destroyed. The test name grows to say it also covers closing everything and quitting.